On the Verifone P400 page, typing an empty or non-numeric amount and starting a purchase, or the second amount-based terminal request in the file, crashes the till with an unhandled FormatException. The existing handler only catches ArgumentException. Bad amount text should instead send nothing to the terminal and leave the page usable, the same way invalid arguments are already quietly ignored.

Right now both terminal request handlers build parameters with the fluent builders and call Messenger.Send inside a try. The amount comes from decimal.Parse, which uses the current culture. When the text is empty or non-numeric, it throws FormatException. The catch only handles ArgumentException, so the exception escapes the click handler. The comment already admits this gap. I want FormatException to be treated exactly like ArgumentException: nothing is sent and nothing crashes.

I could switch to decimal.TryParse and return early. But the builders can still throw ArgumentException, so the catch has to stay either way. Widening it with an exception filter, catching Exception when it is ArgumentException or FormatException, covers both with a single small edit in each handler. It also avoids a catch-all that would hide unrelated faults. I'll update the comment to say that bad text sends nothing. The unused usings, Ixbenix.Functions and Verifone.Vim.Api.Common.Receipts, can go while I'm here. A test should pin down that empty text and letters leave Messenger silent and raise no exception, and that a valid amount still sends.